The test suites for the Jobs screens do not clean up port and dialog state in a consistent way. Several fixtures each reset the chosen comport, the picker's kept port implementation and the queued dialog answers by hand. The port auto-find setting is not reset at all, so one test can still affect the next. Cleanup should start every test as a fresh process would. A few assertions in this suite also check alerts and button state before the screen has finished reacting, which makes them flaky. They need to wait for the UI first.

Each Jobs test class currently disposes by clearing its preferences and then repeating the same steps. It sets ComportPicker.CurrentPort to null, resets PortImplementation through reflection, and drains Dialogs.Answers. Three fixtures copy this block, one of them reaching Dialogs.Answers through Host. None of them clears ComportPicker.AutoFindPort, so a test that turns on auto-find leaves it on for whatever runs next. I want a single reset that acts like a new process. The AppStart fixture's dispose already clears its preferences, so a public static ForgetPort helper fits there. It clears CurrentPort, sets AutoFindPort to false and resets PortImplementation. The Jobs fixtures then stop repeating the block. I still need to check how they reach that helper, probably through a shared base or a direct call in one of the files I haven't opened yet, so that no test is left without the reset.

In this file, the setup-loop failure test uses Assert.Contains on _alerts.All straight after tapping WriteButton. That means it depends on the alert having arrived already and would accept extra alerts. I'll wait with ShownPages.Until until an alert exists. Then I'll assert that the list is exactly the single (Res.Error, Res.ItIsNotPossibleToEnterTheSetupLoop) pair, the same pattern the reconnect test already uses.

In the reconnect test, the check that WriteButton is disabled happens once on the main thread, right after the alert. The button may be disabled slightly later, so I'll poll it with ShownPages.Until and give a failure message, "Write stayed enabled."

I'm also clarifying the QR test's doc comment. TOffsetQr.png was made with ZXing.Net's writer, because the package the app serves writes pixels, not PNG files. That tells whoever regenerates the image which tool to use.